Integration tests need a real Facebook access token for a given test user, obtained the way the app's login dialog gets one from the fake server. Without it, tests cannot exercise server endpoints that require a Facebook token, so login and registration flows stay unverified.

The test helpers in this class already call the server directly, and a Caixa helper does this for cashier requests. Nothing yet hands a test the access token that the fake Facebook OAuth dialog issues. The dialog at /dialog/oauth/ answers with a redirect whose Location carries the token in the fragment, as a real implicit-flow login would. The user is chosen by a usuario query parameter. So I request that URL with AllowAutoRedirect turned off. That keeps the 302 visible instead of following it to http://localhost/. Then I parse access_token out of the fragment after trimming the leading '#'.

Reusing the real dialog is better than building a token by hand, because the token then matches what the server will validate. If the server ever stops redirecting, Location will be null and the helper fails loudly, which is acceptable in a test. A test should check that a token obtained for a user is accepted by a Facebook-backed endpoint.